When the debugger's expression evaluator runs a constructor expression, it picks the wrong overload if several constructors take the same number of arguments. So `new System.Text.StringBuilder("ab")` can call a non-string overload and give a wrong result or fail. It should call the constructor whose parameter types match the arguments.

Right now the static FindConstructor takes the first constructor from type.GetConstructors() whose parameter count equals argumentTypes.Length. For StringBuilder, the string constructor and the int-capacity constructor both take one parameter. Reflection gives no guaranteed order, so the one chosen is arbitrary. That is why `new StringBuilder("ab").Length` may not return 2. A sibling FindConstructor in another class has the same count-only lookup, so both need the same fix.

I'll first look for a constructor whose parameter type full names equal the argument type full names in order. I compare FullName and not Type identity because the Types may come from different load contexts. If nothing matches exactly, I fall back to the old count-only match, so cases that need conversion still resolve as before. Full-name equality gives no special treatment to subclasses, interfaces or numeric widening. Those cases get the count-only fallback, which can still pick an unsuitable overload. A test should check that the StringBuilder string constructor is chosen.